The guide's scripted tutorial never actually plays in the built scenes. On the first night nobody walks the player through building a turret, upgrading it or clearing the crate. On the second night the power-ups are never dropped and the rush is never pointed out. On top of that, the guide's dialog has an icon only for the Tesla, so a phase about any other turret has nothing to show. New players need this walk-through to learn the basics, so both nights should run their full scripted sequences, and every turret kind should get its icon in the dialog.

Right now the scene puts a GuiTutorialManager on its own "TutorialManager" object and fills in only the dialog and the power hints. It sets no coroutine to run at start and no per-wave tutorials, and it gives the manager no arrows, no pointer prefabs and no obstacle. The crate obstacle is built and its reference thrown away. The dialog gets a single Tesla_icon with a PackedSprite and an ActivableElement. Whatever PlayTutorialSequence coroutines the manager has therefore either never start or reach for references that are null.

I'll move the manager onto the controller, which is the camera, because the scripted tutorial moves the camera to the obstacle and back. Putting it on the camera is probably what lets those sequences drive it directly, and I should confirm that in the manager before relying on it. A TutorialColectableDropper goes on the same object. Its items are every EPowerupType mapped through PowerupDrop, which probably already exists for the regular drops. They drop at (9, 0, 7) with a spread of 2, so the second night can scatter one drop of each kind. The crate's transform becomes ObstackleToKill, which means Obstacle's return value has to be kept. The two pointer prefabs can be bare objects that carry a MeshRenderer.

The sequences differ by level. Only level01 sets TutorialCoroutineToRun to "PlayTutorialSequence1". Its waves 1 and 2 run sequences 2 and 3. In level02, waves 1 and 2 run sequences 4 and 5. Every other level gets an empty WaveTutorialInfo array rather than null, so the manager can loop over it without a null check. A small helper builds each entry from a wave number and a sequence number, so the mapping stays readable.

The arrows hang under the GUI at TutorialArrows/TutorialArrow_<name>. Each one has an Arrow child and a Text label whose TextShow animation reveals it. I'll set each arrow's local position at depth 5 and give it a StartingPosition 150 units up and to the right, so it flies in from there. Each arrow also needs its TextObject and ArrowObject. The names (Mices, Money, Powers, Towers, Select, Upgrade, Rush) have to match what the sequences look up, and I need to check those in the manager. The Upgrade arrow sits at the origin because it follows the tower menu's button. For the dialog icons, I'll create one per name in CustomTutorialPhase.EIcon instead of hard-coding Tesla, so any phase's icon can be found and a new kind needs no scene edit. The enum and LINQ calls need System and System.Linq in scope, which I should check.

Other code is affected too. Once a turret's first selection opens the guide's dialog, the shared Place helper in the test base has to close that dialog before tapping the grid, or every placement test stalls. The weapon tests can then also check that the laser's dialog text is shown.

A new test should play level01 end to end. While the dialog is up, time is paused at a timeScale of 0, and the Money arrow's text gets shown. After a machine gun is built and placed, play resumes. After the first wave, the upgrade turns the gun into MachineGun_01. After the second wave, the camera goes to the crate, and a tower placed beside it destroys the crate once it is tapped. The camera then returns to a height of 40, and zombies stay held back until the button is pressed. A second test should play level02: killing zombies until five drops appear should leave the spawner on wave 2, and after the next wave the Rush arrow's text should be shown.